In this test class, two tests each build a chauffeur1 tour in progress by hand. The home-screen test does it inside its preparation callback. The menu test does it when it adds a newer tour to check what deletion does. Each one sets the driver, type Realisee, state EnCours, the creation time and sometimes the truck, then saves. Repeating this setup makes the tests harder to read and easy to let drift apart. I want this setup written once and shared by both tests, with the creation time and the optional truck as the only things that vary, and with no change to what either test checks.

Two tests in this class build a tour in progress the same way. In AccueilChauffeurCamionsSynchronisesProfilModifieEtMenuPrincipal, the preparation callback creates a tour through BusinessServices.TourneeService.CreateObject(). It sets IDChauffeur to "chauffeur1", Type to TypeTournee.Realisee, Etat to EtatTournee.EnCours and DateHeureCreation to DateTime.Now, then saves it. The later menu test does the same thing for the "autre" tour. The only differences there are that IDCamion is set to vmMenu.Camion.ID and the creation time is DateTime.Now.AddHours(1), so the new tour is more recent than the one on the menu. Apart from those two values, the blocks are the same.

I'll add a private static async helper next to AccueilChauffeurAsync. It takes the creation DateTime and an optional nullable truck ID that defaults to null, saves the tour and returns the ITournee so callers can keep using it. In the first test, the tour is used afterwards to attach steps, and in the second it is compared after deletion, so returning it matters. I'm making the truck an optional parameter rather than writing two helpers, because the driver, type and state never change between the calls.

One edge case: the first test never assigned IDCamion, and the helper will now assign it explicitly to null. That should be the same as a freshly created object, but I'll check that CreateObject doesn't give IDCamion some other default. If it did, the first test's setup would change slightly. The creation time stays a parameter and is not computed inside the helper, because the second test depends on its tour being an hour ahead of the one on the menu. That ordering is how the test checks that deletion removes the menu's tour and not the newer one.

No production code changes. The tests should keep passing exactly as before. The first should still show the home screen with the steps attached to that tour. The second should still delete only vmMenu.Tournee and leave "autre" in place. Other tests in the file may build tours the same way and could use the helper later, but I'll leave them alone here.